Calls that move objects between the hide and show layers each cast the layer value to int by hand, here and in many popup classes. This clutters the code and hides intent. Layer values should be passable as they are, with no change in what gets shown.

In the guild storage camera's scroll clipping loop, each item outside the visible band is sent to UnityLayer.Hide and every other item to UnityLayer.Show_NoInput, through UnityUtil.SetLayerRecursively. Both calls cast the layer with (int). That cast is noise. I want the layer names to work directly wherever an int layer is expected. That includes SetLayerRecursively and direct assignment to gameObject.layer, which other popups also do. This only compiles if UnityLayer's members are int-typed. If UnityLayer is still an enum, its declaration must change to int constants. Adding an enum overload to SetLayerRecursively would not cover the gameObject.layer assignments.

The same cleanup runs across the other popup cameras. I also want to drop a redundant GameObject cast on Instantiate and int casts on item grades. Behaviour must stay identical. The layer numbers are unchanged, so SetClippingArea and UpdateClipping still see the same state. A build is the main check. A quick pass should also confirm that items leaving the scroll band still vanish and stop taking touches.